In InputAxis, GetButtonUp keeps its result in a local variable named buttonDown, which suggests it reports a press rather than a release. That misleads anyone reading or changing the method. Rename it to say what it holds, with no change in behaviour.

GetButtonUp works out a release edge. For AxisRange.Positive it is true when currentRawValue is at or below ButtonDeadZone and lastRawValue was above it. For Negative it is true when currentRawValue is at or above -ButtonDeadZone and lastRawValue was below it. The result is passed to Game.Input.Icons.ShowUIForAction when showLabel is set, and then returned. The logic is correct, but the local is called buttonDown. It was probably copied from a press-detecting counterpart, and the name is easy to misread as a down state, for example when someone looks at what gets passed to the icon UI.

I'm renaming the local to buttonUp at each of its uses. Nothing else in the method changes: the conditions, the call to ShowUIForAction and the return value all stay the same. It is a local, so no callers are affected. There is no behaviour to test beyond whatever existing tests already cover the release edges for both axis directions.